The multipart file upload logic, with its progress reporting, currently lives only inside the offline upload class. Another part of MimeVia needs to upload files the same way and show progress in its own window. It should reuse that behaviour rather than keep a second, separate implementation.

In this class, UploadFileEx is private. It takes the file, URL, form field name, content type, query string and cookies, and streams the file to the server. It reports progress through the private field mActiveProgress, a frmUploadProgress. The other class wants the same upload behaviour but cannot reach either member. I could copy the method body over, but then two copies of the stream and request handling would drift apart. The lighter option is to widen UploadFileEx and mActiveProgress to internal. The other class can then build an OfflineUpload with FM and null, hand over its own progress form, and call the method through a small private wrapper.

An edge case: when the caller passes its mActiveProgress, that form may be null. I still need to check whether UploadFileEx tolerates a null progress form. The OfflineUpload constructor also has to accept null for its second argument. A test should check that an upload started from the other class posts the same multipart request and advances the caller's progress window.